The drag-and-drop handler for terminal exchange uses local names that say nothing about what they hold. `ValidTtz` is a flag that records whether the drop target is acceptable. `estatt` holds the state of the target terminal. Someone reading the exchange logic has to decode these abbreviations before they can follow which state gets written back to the source component. I want these locals renamed so their meaning is plain and matches the Italian naming used elsewhere in the form. Behaviour must not change at all.

In the drop handling, one boolean, `ValidTtz`, starts true and goes false when `IsViaRadio(ord)` holds for the target. It then gates the whole exchange. Further in, `estatt` receives `VerificaStatoterminale(dev, ord, term)`. Only values 0 and 1 let the exchange proceed. The same value is later spliced into the dragged component's `terminali` string at `termDrag`. Neither name shows that the flag is about the destination, or that the integer is the destination's state as opposed to the source's. That distinction is the thing a reader most needs, because the destination state is what gets written back to the source.

I'll rename them to `bDestinazioneValida` and `statoDestinazione`. That follows the `b` prefix already used by `bValido` and `bDoDragDrop` next to them. I'm keeping both as plain locals rather than folding the radio check into the condition. Folding it in would be terser, but it would hide the staged validation the comments describe. The related MouseDown and cut/paste code are getting the same kind of cleanup, so the naming should line up across them.

Every use of each variable has to be updated: the declaration, the assignment inside the radio check, the `if`, the comparison against 0 and 1, and the `ToString()` in the substring splice. Missing any one of them is a compile error, so the build catches gaps. This is a pure rename, so a test only needs to confirm that a drop on a radio expander input still does nothing. It should also check that a drop on a state-0 or state-1 target still writes that state into the source terminal string.